The store screen code, along with several other game and model classes, uses newer C# syntax that the project's older compiler setting cannot build. The code should be written so it compiles under that older language level without changing behaviour.

Right now `Select` looks up the `StoreItemRef` by id. If that fails, it falls back with `??` to the first entry whose `Get_item_id()` and `Get_category_id()` match `itemId` and `_categoryId`. It then activates the matching content using the null-conditional `?.`. That operator is C# 6 and won't build under the older language level. I'm also rewriting the `??` fallback as an explicit null check, so the method reads in one consistent style. The two-step lookup order has to stay exactly the same. For the content, I store the result of `Contents.Find` in a local and call `Activate` only when it isn't null. That keeps the existing case where no content claims the item.

The same rewrite is needed elsewhere. Expression-bodied members in `GamePlay`, `StoreItemRef`, `CountableItem` and the example scene become block bodies. The `out int n` declaration in `InventoryData.Amount` becomes a separate local. Other files probably need a look too. A build under the old language level is the main check. Beyond that, a test should cover three cases in `Select`: a direct id hit, the category fallback, and a category with no matching content, where nothing is activated.